The help picture and the control panel that the builder makes always wire their buttons to an object named "GameController". A scene whose controller sits elsewhere, such as the lemming scene on "Main Camera", has to rewire them afterwards by sweeping every Button in the scene. Scene builders should be able to name the controller up front, with "GameController" kept as the default.

Right now Tutorial creates the full-screen help quad and sets its Button's GameController to the fixed string "GameController". Panel does the same for the play/pause, help and music buttons under ControlPanel. The lemming scene builder works around this. It patches the help quad's Button by hand, and after calling Panel it loops over every Button found by FindObjectsOfType and sets each one to "Main Camera". That sweep is blunt: it rewires whatever buttons exist at that moment, not only the ones the builder just made.

I'll give both Tutorial and Panel an optional controller string that defaults to "GameController". Existing callers then keep their behaviour unchanged, and the lemming builder can pass "Main Camera" directly and drop both the patch and the loop. An optional parameter fits better than a setter afterwards, because the name is only needed at construction. A test should check two things. The lemming scene's help quad and its play, help and music buttons must send to "Main Camera". Scenes that pass no argument must still target "GameController".